When a player logs out from the city (via the system menu's "Log out" and confirming) and then logs back in, the lobby's first state is wrong. The drum (TenShaDan) entry on the main screen's left column should stay visible for a role that holds 16 drums, but after this second login it is probably computed against stale data. The lobby should come back with its twelve scene NPCs and the drum entry. Going through the puzzle screen to the world map and back should again land in the lobby with those NPCs.

In the login response handler, the reset of the advanced-battlefield data, Singleton<MTenshaDanData>.Inst.InitData(true), runs late. It comes after the branch that moves from Login to the main scene, beside UIStar_Activities.InitTitle and before the friend-application record is cleared. On a first login that order seems harmless. On a second login, after a logout from the city, UIMain is probably already loaded, so it opens at once. Its first drum tip (GetDanTip) then reads MTenshaDanData before the reset runs, and the reset comes after the tip is already drawn. The drum entry on the left of UIMain therefore likely reflects wrong data.

The fix I want is to move the InitData(true) call up, next to where UILogin closes, before the Main.state == EScene.Login check that switches to the lobby. Then any UIMain that opens right away sees data that has already been reset. I will leave the existing Chinese comment in place and add a note saying why the call must come first. I could instead make UIMain recompute the tip later, or force it to refresh after the reset. That spreads the fix into UI code and depends on a refresh path. Reordering the reset keeps one rule: reset first, then open the lobby. I still need to check that nothing between the old and new positions relies on the drum data staying un-reset.

The test should follow the real path. Build a role with a team and 33057 × 16 in the bag, enter the city, and wait for 16 scene NPCs. Then open UISystem from the hero frame, click Btn_6 and confirm with Yes, and wait for the login screen. Click login and wait until there are 12 scene NPCs and UIWaiting is gone. After a short run, assert that the TenShaDan column element is visible under UIMain/UI/Left.

I also want the later flow pinned. Open the function column into UIPuzzle and go to the world map. Wait for WorldMapMgr to be Idle with UIWorldStageHUD shown, then click Obj_World01. Assert that UIPuzzle returns, UIWorldMap is gone, there are 12 NPCs again, and Stage.Inst.m_IsTownSize is EStaticScene.Lobby. That covers the case where the second login leaves the world map's way back in the wrong scene.